The 4498-У "Формирование ЭС и архивных файлов" path, which builds the decade-violations message and its archive, has no automated coverage in the Jobs 13 build tests. We want a test that drives the form through the main menu for one decade and performer. It should confirm three things. First, the message is written under its registered name into the day's folder and declared utf-8. Second, a missing ARJ32.EXE is reported as "Архивный файл не сформирован.". Third, no archive file is left behind and the registered archive is removed from the journal. Without this, regressions in file output or cleanup go unnoticed.

The test class already covers several 13.x jobs in the same style. Each one prepares folders with NewFolder, opens the main window, answers the modal form through ModalAnswers, runs the menu handler by name with Run, and then checks the files. For 4498-У ES formation there is nothing yet. The form Frm4498U_ES reads the year, month and decade, the performer fields, and the archive and message folders. It then goes through the database: composing and registering the archive and message is what U4498_ARHOS_MAKE_ARH_AND_ONE_OS does. That procedure's output depends on real violation data, so I won't rely on it to produce a message. Instead I seed the row it would produce, using U4498_ARHOS_INSERT with the same year "2025", month "08", decade 3, the same bank name and performer fields, the archive folder, and an OS_PATH of the message folder plus today's date in dd.MM.yyyy. I give it a random OS file name and a tiny OS_XML containing a Нарушение with КодВал="840". That way I can find the written message and read one known value back.

Inside the answer callback I set the form to match the seeded row. The year item is "2025", month index 7 is August, and decade index 2 is the third. I also set NUM_F to 1, DATE_O equal to DATE_F, the folders, the bank name and the performer fields, then click btnCreateArchive. If the form's fields don't line up with the inserted row, the form probably won't pick up my registered archive. Whether the procedure reuses an existing row or inserts its own still needs a look. Either way the assertions should hold, because I check on the row id I inserted.

ARJ32.EXE won't be present in the test environment, and that is the edge this test pins down. The programme should report it by name along with "Архивный файл не сформирован.", and I assert that through answers.Texts. After that it should delete the archive it registered. So the archives folder has to be empty, and U4498_ARHOS_SELECT must no longer return a row whose ARJ_ID is the id I got back from the insert. The message itself still has to be written before the archive step fails. So I load it with XDocument from the dated subfolder and check that the declaration encoding is "utf-8" and that КодВал reads "840". That covers both the encoding and the content round trip.

Common.gPathProtokol is global state the job probably writes protocol output to. I redirect it to a fresh folder and restore it in Finally, together with CloseMainWindow, so that other tests aren't disturbed. The bank name carries a random suffix to keep rows from different runs apart. The dates use Common.gBaseDate after ReadBCCASSET has loaded settings.

One risk is a run that straddles midnight, since the folder name is computed with Date.Now both at insert and at load. I accept that, as the neighbouring tests presumably do. No production code needs to change for this. It is coverage of existing behaviour. If the test fails, it reveals a real defect in file naming, encoding or cleanup.